Rolling back a web-creation action currently deletes whatever web sits at the entity's Url, including a web that existed before the action ran and that the action left alone because Overwrite was false. A failed deployment can therefore wipe out a pre-existing site. Undo should only remove webs this action was responsible for, and should leave pre-existing ones untouched.

At present UndoAction validates TargetWeb and then calls SPWebHelper.DeleteWeb(TargetWeb, entity.Url) with no conditions. Its own comment admits it removes a web that was already there before DoAction. DoAction, meanwhile, finds an existing web with Overwrite false, traces an error, and returns ProcessStatus.Warning without touching it. That is the case undo must not reverse with a delete. The cause is that DoAction leaves no record of what it actually did, so UndoAction can't tell the two cases apart.

My fix is for DoAction, on that exists-and-no-overwrite path, to save a property on TargetWeb, keyed by GetUniqueKey(entity) and holding the Url. UndoAction checks that property with GetProperty<string>. It deletes only when the property is null, then always clears it with DeleteProperty so the marker doesn't linger for a later run. I persist the marker rather than re-checking existence at undo time, because by then the web always exists, whether it was created or pre-existing. The overwrite path still counts as ours to remove. Tests should cover three things: undo after the warning path leaves the web in place and clears the property; undo after a fresh create deletes it; and a second undo behaves cleanly.